The Account Details page tests cannot reach the dialogs that the page's links open, such as joint holders, nominees, the repayment schedule and inward clearing. So nothing checks that each dialog shows the data of the selected account. The test browser should be able to follow such a link and return the dialog's HTML, so these dialogs can be tested.

The test Browser can open pages, post back on a control and read a control's text, but it cannot follow the dialog links. Those links carry no href to follow. Their onclick calls openmodaldialog with a quoted URL prefix and a second argument, which is probably the account id. The account-details tests need the page a link opens, so I will read the onclick attribute of the control with id ctl00_CPH_HelpDesk_ plus the link name. It is HTML-encoded, so the &#39; quotes have to be decoded before the regex can match. I join the two captured arguments into the URL, GET it with the shared client, assert OK and return the body. A postback is not right here, because the dialog is a separate request, not an event on the page.

There is an edge case. The second argument is taken as written up to the closing parenthesis, and that only works while it is a plain number. That is what the nominee test checks after paging. The tests should pin down that the URL follows the selected row, including after paging or a change of selection, and that the dialog shows only that account's rows.